The popup handler in MessagePopupHandler splits its comma-separated param into an array named `str`. That name says nothing about what the array holds, so the code is harder to read. I want a clearer name for the split fields. The popup's behaviour must stay exactly as it is.

The show routine casts param to a string, splits it on commas, and reads type from index 3. When type is "ENOUGH" it turns on the single-button layout `mono` and fills title, content and button text from indices 0, 1 and 2. For any other type it turns on `duo` and fills title and `txtContent2` from indices 0 and 1. The array is called `str`, which reads like a single string rather than a set of parsed fields. It also clashes with the comment above it, which talks about "fields". Renaming it to `fields` fixes this and matches the comment. I am keeping this purely a rename. Every index, the layout toggles and the type comparison stay the same.

The routine still indexes `fields[3]` without checking the length. The comment already states that the param needs four fields, and adding validation would change behaviour, so that is a separate decision. The variable is local, so nothing outside the method needs to change. A check that an "ENOUGH" param and a two-button param produce the same texts as before is enough to confirm the rename.